Random tree generation does not match its intended mix of 60% small, 25% medium and 15% big trees. The tallest big-tree types are never chosen. Trees should follow the intended proportions and use every big-tree type, so forests look as designed.

GetTreeType calls Random.value separately for each threshold test. The medium check therefore uses a fresh roll, so the medium share becomes (1 − small) × (small + medium) rather than the medium probability itself, and the big share shrinks to match. Drawing one value and comparing it against both cumulative thresholds fixes the class split. Inclusive bounds at the edges stay as they are.

The big-tree branch takes its upper bound from the trunk height of the last treeTypes entry, which is 12, instead of from the array length. Range's exclusive upper bound then yields indices 8 to 12 and skips the taller entries beyond them. Bounding by treeTypes.Length ties the range to the array itself, so any tree type added later is picked up without more edits. A test should check that, over many rolls, class frequencies land near the configured probabilities and the final array index appears in the big-tree branch.